A few helpers in this file carry needless noise: an explicit cast of an int minute count to double before AddMinutes, and a throwaway local holding a null int? that is only passed straight into the SuperListBoxItem constructor. I want these simplified so the code reads plainly, with behaviour left exactly as it is.

The date converter builds a function from minutes to DateTime by calling baseDate.AddMinutes((double)realTimeMin). The cast is redundant because an int converts implicitly to double. Dropping it changes nothing: the same value reaches AddMinutes, and the exception when the result leaves the DateTime range stays as the existing comment describes. The item builder declares int? none = null only to pass it as the third constructor argument. Passing the null literal directly is cleaner, but I need to confirm that SuperListBoxItem has no overload where a bare null would be ambiguous. Keeping a typed local would avoid that question, but it is clutter if there is a single constructor.

A similar cleanup of the impacts comparer elsewhere inlines its locals. It is a pure refactor, so no test needs new expectations. Existing tests for minute offsets, including negatives, and for item construction should pass unchanged.